After opening play from the home promo, letting it create a host lobby, and then pressing the bar's back button twice to return to Home, that stale host lobby must not affect what comes next. Tapping Join should lead to a guest game that a found host can take in, with the guest reporting that it is in the lobby while the host picks players. Tapping the tournament promo should still start a tournament game. Today nothing guards this path, so a regression could leave the device stuck as a host, or stop the tournament promo from starting its game.

The risky path starts with the play promo on Home. It opens the game mode screen, and the engine is asked for a host game (createHostGame) with 6 seats. Two back presses return to sb_Home_ViewController. Home is meant to drop that hosted lobby, but no test follows this exact sequence into the next action. If the host lobby lingered, Join might never send createClientGame. The client state messages would also be wrong. The tournament promo might not send setGameLobbyType with GameLobbyType.Tournament.

I am writing a single theory with two cases, because both branches share the same setup: SecondSystemHome, OpenPlayPromo, HostedLobby, confirming imf_GameMode_ViewController is showing, then Back twice. Two near-identical facts would duplicate that setup. I count the messages sent before the branching action and check only the messages sent after it, so the first host lobby's traffic cannot satisfy the assertions.

For the tournament case, I deliver a questRulesUpdated carrying a "promo-tournament" rule whose view is HomeNoticeTitleCaptionView and whose action is "tournament". Then I tap the matching HomeCarouselViewCell and assert that a Tournament lobby type was set. For the join case, I tap the Home join button, then the join button on sb_JoinHost_ViewController. I run the frame loop for 60 frames and expect sb_Client_ViewController, plus a fresh createClientGame.

The join case should not stop at the client screen. It should also prove the guest behaves correctly once a host takes it in. I deliver clientIdUpdated for player 1, a remote player 1, a host player 0, and a connection for player 1. Then I send a lobby update that is not local, with hostState PlayerSelection, the host LobbyReady, and this guest still PreLobby. The last setClientState the device sent should then be InLobby. The PlayTests helpers (NewPlayer, Connected, LobbyUpdate) probably build these messages in the shape the client expects. I still need to check that LobbyUpdate's tuple order is (seat, player, state) and that isLocal and hostState are settable on its result. If Home does not yet clear the hosted lobby on return, the fix belongs in Home's appearance or back handling, not in the test.